When an ERROR element in the reporting XML has no CODE attribute or no text, the reader stores the previous error's code and comment with it. The values carry over and misattribute errors. Each error should stand on its own, and missing parts should be stored as empty.

In Read, errorCode and errorComment are set to string.Empty once, before the reader loop starts. The comment there even says they are not reset between ERROR elements. So when one ERROR sets a CODE and text, and a later one omits either, the later one inherits the stale value. I want to reset both at the start of each element. The natural place is right where isEmptyElement is captured, before the attribute walk with MoveToNextAttribute. At that point the reader is still on the element, and nothing for this error has been read yet.

I keep the declarations at method scope, because the values are probably used after the loop or by nested reads. Only the per-element reset is new, and I update the comment to match. I still need to check that this branch really fires once per ERROR element, and not for child nodes that carry the text. If it fired for those, a reset there would wipe a code that was already read. A test should feed two ERROR elements, the second with no CODE and no text, and assert that the second is stored with empty values. A self-closing ERROR should also come out empty.